When normalization is on, an image add scales its result to the wrong total. The scaling target is meant to be the sum of the first image's original values. Today it can come from values the operation has already overwritten, so normalized results drift.

In the arithmetic routine, the normalize branch runs `operation(listA, listB, constant, resultBuffer)` first and only then adds `listA.Sum()` to `sum`. The old comment already admits the problem: operations that change `listA` in place make the sum the modified row instead. For those operations, `sum` ends up as the total of the modified row, not of image A. The later scaling then keeps the sum of the result instead of A's sum. For an add, that makes normalization do almost nothing. The fix is to take `listA.Sum()` before calling the operation. I could copy `listA` or change each operation to stop mutating it, but reading the sum first is the smallest change and keeps the operations as they are.

A test should pin this down with an add on two one-row images. A is 100 and 300, B is 100 and 100. The raw results are 200 and 400. Scaling by 400 over 600 keeps A's sum and gives 133 and 266 in a 16-bit result. Those numbers rely on truncation, which I should confirm in the conversion code.